Cancelling the CSV save dialog before the Yokogawa WT3000 power test does not stop a file from appearing. The test still runs and its log is written under the default name anyway. If the user cancels, the test should still run, but no log file should be written.

In the WT3000 power test handler, the code sets saveFileDialogCSV.FileName to a default built from the zone, shows the dialog, and then reads FileName back without checking the DialogResult. After a Cancel, FileName still holds that default. At the end of the test, writeLogFile writes the collected logStringList to that name. The comment even admits the result goes unchecked. The fix is to keep running the test but call writeLogFile only when result is DialogResult.OK.

I am not returning early here the way the data-trace save and the data logger start do. The power test should still give its pass or fail message box. The sibling handlers get an early return, because for them a cancel means there is nothing to do.

The tests that used to rely on cancel producing the default file need to change. Connected gets an optional folder, so the dialog is answered with Save in the bench directory under the offered name, and the Zone1 CSV assertion still holds. A further test should pin down that a cancelled power test creates no file.